The multi-port composer's device-connection handling keys off an "Initialized" status. The rest of the mag array configurator treats "Connected" as the online state. As a result, the composer may never fetch the array node ids or set the array master on connect, and may never show the online status brush. It should react when a device becomes Connected, consistent with the configurator.

In the ConnectionStatus property-changed handler, the composer runs MagCommands.GetMagArrayNodeIds and SetMagArrayMaster only when ConnectionStatus is Initialized and PreviousConnectionStatus is Disconnected. The status-brush switch likewise paints _onlineBrush with a DimGray stroke only for Initialized. The configurator view model switches on Connected to allow configuration and uses NoResponse for "No Array Found". This suggests Connected is the state that means the device is up. If Initialized is no longer reached, or no longer exists, the composer never requests node ids and never shows as online. That still needs a check against the enum.

I am keeping the transition guard and only swapping the target state, so that only the Disconnected→Connected step triggers the commands. Other moves into Connected still do nothing, and the comment gets the same change. I am not broadening it to any entry into Connected, because that would re-issue SetMagArrayMaster on every reconnect path. Other files that still reference Initialized probably need the same review. A test should pin down two things: a Disconnected→Connected change executes both commands exactly once, and another transition into Connected executes neither. It should also check that Connected selects _onlineBrush.